Three event delegates in the Elrevia.Vcl namespace, TControlCreatedEvent, TCategoryCollapseEvent and TCatButtonDrawIconEvent, exist only when ACTNMAN_TYPES is defined. Builds that leave that symbol undefined cannot reference them. They should be available unconditionally so code using these event signatures compiles in every configuration.

Right now TControlCreatedEvent, TCategoryCollapseEvent and TCatButtonDrawIconEvent are each wrapped in their own #if ACTNMAN_TYPES block. Their parameter types, TCustomActionControl, TButtonCategory, TButtonItem, TCanvas, TRect and TButtonDrawState, probably used to be gated the same way. If they are now always compiled, the guard only hides the delegates and breaks any caller built without the symbol. I want to drop the three guards outright rather than define ACTNMAN_TYPES globally. Defining the symbol could switch on other code still keyed to it, which I don't want to pull in here.

What has to hold is that those parameter types resolve with no symbols defined. I still need to check where TCustomActionControl and the button-category types live, and whether they sit behind the same condition. Any other use of ACTNMAN_TYPES, including consumers that declare the same delegates themselves, also needs a look, or duplicate declarations could appear. The HEADER_CONTROL guard on TDrawSectionEvent is a separate case and I leave it as it is. A test should build with ACTNMAN_TYPES undefined and assign a handler to each of the three delegates.